The XML image-store helper in the Common namespace uses local names that are hard to read and look like typos: the list is "imges", each entry is "imge", the reader is "data", and the element looked up by id is "pName", which has nothing to do with names. Other helpers in Common are getting the same cleanup at the same time, toward names like "images", "reader" and "connectionString". I want this class to read the same way, with descriptive names, so the code is easier to maintain. Its public methods and their behaviour must not change.

Today GetNode opens an XmlTextReader on the given path, turns off its resolver and walks the document. Every element that has at least one attribute becomes an ImageXML. Id and imageName are read unconditionally, and title is read only when present. Each entry goes into a list that is returned after the reader is closed. The two UpdateNode overloads and GetTitle each load an XmlDocument with no resolver. They select "imagestore/image[@id='…']", cast the result to XmlElement, and then set or read attributes, with the update methods saving the file afterward. None of this is wrong as behaviour. The trouble is purely the names: "imges" and "imge" read as misspellings, "data" hides that the object is a reader, and "pName" suggests a name string when it holds the matched image element.

The sibling GetNode in another Common class is being renamed at the same time. It moves from "List" and "reade" to "images" and "reader". The connection factories are converging on "connectionString". So the natural choices here are "images" for the collection, "image" for each entry, "reader" for the XmlTextReader, and "element" for the selected XmlElement. The sibling keeps "model" for its entry, but "image" sits better next to "images" in this method, and it is only a local. Using the same vocabulary as the neighbouring files matters more than any single name.

I am deliberately keeping this to renaming. The sibling GetNode closes its reader in a finally block, and this method does not. That difference is worth a separate look, but folding it in here would mix a behaviour change into a rename. The null check on title, the unconditional ToString calls, and the XPath built from the id all stay exactly as they are.

Because every renamed identifier is a local variable, no signature changes. GetNode, both UpdateNode overloads and GetTitle keep their names and parameters, so callers need no edits. I do need to check that "image" inside the loop does not clash with anything in the enclosing scope. It is declared inside the HasAttributes block, and the outer list is "images", so the two stay distinct.

Any existing test should pass unchanged, and that is the point. A test of this area would pin down several things. GetNode should return one entry per attributed element, with Title left unset when the attribute is missing. UpdateNode should write imageName, and title in the four-argument overload, onto the image with the matching id and persist it to the file. GetTitle should return that title.